Dragging or nudging a selection sometimes throws and stops mid-move when the selected set, or the list of unselected objects that move with it, holds an entry that is null or whose object has already been destroyed. This can happen after a shape is deleted while it is still referenced. The remaining shapes are then left half-moved. I want both the mouse-drag path and the other move path to ignore such dead entries and move every live shape normally. When attachment snapping cancels the move, only the shapes that were actually moved should be moved back.

In the drag path, the loop over `selectedShapes` runs an ancestor check only when the entry is non-null. After that block it always calls `GetComponent<ViewShape>().Move(mouseDelta, currentTime)`. The existing comment already admits the flaw: a null entry skips the ancestor check and then lands on a call that needs a live object. The loop over `unselectedObjectsMoving` has the same shape, with a null guard around its ancestor check but an unguarded `GetComponent` afterwards. In the second method around the later move code, nothing guards against null at all. That applies to the forward move of selected shapes, the reverse move when snapping cancels, and the loop over `unselectedObjectsMoving`. The existing comment there notes that a null entry fails straight away. Unity's overloaded `==` treats destroyed objects as null, so a plain `== null` test covers both stale references and real nulls.

The simplest fix is an early `continue` for dead entries just before each `GetComponent` call. I put it after the existing ancestor-check blocks rather than restructuring them, so the non-null path behaves exactly as it does now. For the stale comments, I replace each one with a short note saying that dead entries are skipped.

The attachment/snapping branch in the drag path needs extra care. It currently undoes the move by iterating `selectedShapes` again and applying `-mouseDelta`. If I only add null checks there, the undo list would still differ from the set that was really moved whenever the first loop skips an entry. So I collect each shape into a local `movedShapes` list at the moment it is moved, and reverse exactly that list. This keeps the forward and reverse moves symmetric. It also means any entry skipped by a `continue` in the ancestor check is probably no longer moved back without first being moved forward. In the second method, the forward and reverse loops both run over the full `selectedShapes` with no other skips, so a matching null check in each is enough there.

For tests, I would build a selection that contains one destroyed GameObject alongside live shapes, and likewise for `unselectedObjectsMoving`. I would then confirm that both move paths run without an exception and that every live shape ends up displaced by the delta. In attachment mode, a test should confirm that every live shape returns to its original position and that nothing is moved back twice.